Several pane and dialog classes have event handlers named after some other class. Examples are UPCDialog_VisibleChanged in the 1D symbology settings dialog and QRDialog_VisibleChanged in EANUCCDialog. These names were probably carried over by copy and paste. They mislead anyone reading or searching the code. Each handler should be named after the control that owns it, and nothing should behave differently.

In SymbologySettingsDialog1D, the designer setup wires VisibleChanged to UPCDialog_VisibleChanged. The handler itself refreshes state when Visible becomes true. A comment near paramToSubscribe_ValueChanged also points readers to UPCDialog_VisibleChanged. Someone searching for the UPC dialog lands here, and someone reading this class has to wonder whether the handler is shared. The other classes have the same mismatch: RSSDialog, PostalDialog, BluetoothDialog, EANUCCDialog, SystemSettingsPaneForDM100_2, SetupControlContainer and LightSettingsPane. The fix is to rename each handler to the designer convention, <ControlName>_<Event>, here SymbologySettingsDialog1D_VisibleChanged.

I am renaming rather than adding new handlers so the wiring stays a single subscription per event. For each class, the method declaration, the += line in InitializeComponent and any comments that name the handler must change together, or the build breaks or the comments go stale. The handler bodies stay as they are, so behaviour does not change. A build is the main check. A quick UI smoke test that the dialog still resyncs when it is shown is enough.